Converting Lua results into message tables breaks in several ways. A null Lua value throws a null-reference exception instead of giving an empty result. Column types come out backwards: columns whose first value is a string are typed as numbers, so numeric columns do not hold numbers. Numeric cells are written as raw Lua objects rather than their numbers. When a table is converted back to Lua, empty cells are sent as if they held data. Null input should give an empty result, numeric columns should hold real numbers, and empty cells should be left out of the Lua table.

In GetMsgFromLuaTable, right after the dictionary is created, obj.ValueType is read, before the later `if (obj != null)` block. That null check is useless because a null obj has already thrown. The final branch, which turns a plain number or string into a one-row table named after eventID, also reads obj.ValueType with no guard. I'll guard both. For the early read I need some value that keeps the table-handling paths from running, so I fall back to LuaValueType.Boolean when obj is null. It is never acted on here, and the caller should get back an empty dictionary. I still need to check how LVType is used further down to confirm Boolean really does nothing.

When the first data row is processed (intRowPy == 0), the column type is picked from colItem.Value.tableValue[0]. The condition is inverted: a String value makes the column typed System.Double. I'll flip it so a non-null, non-string first value gives a Double column. A null first value and string values then take the other branch, which probably creates a non-numeric column; I should confirm what that branch does. Checking luavalueCol for null also stops a missing first entry from throwing.

Fixing the type exposes a second problem. Cells are filled with the LuaValue object itself (cellItem.Value), and a Double column will not take that object. So when the target column's DataType is typeof(System.Double), I store cellItem.Value.numValue, and otherwise I keep the current assignment. I check the column's actual DataType rather than the cell's Lua type. That keeps the stored value matched to the column the table was built with, even when a later row's cell type differs from the first row's. Such a string cell in a numeric column will get whatever numValue holds, which is probably zero.

The reverse conversion walks FieldInfoDic and builds a key/value pair for each field. Cells left empty in a DataTable come back as DBNull, and turning those into Lua values sends bad data. I'll skip any field whose FieldValue is DBNull. Tests should cover: a null obj returning an empty dictionary without throwing, a table with a numeric column whose cells read back as doubles, a string column staying non-numeric, and a row with an empty cell producing a Lua table without that key.